In the AI target selection for actions whose special target type is the action owner or the user themselves, the temporary result variable is named `ret1`, which tells a reader nothing. Give it a clear, descriptive name so the code is easier to read. Behaviour must not change.

The method checks `action.EffectableData.TargetSpecialType`. For `TargetType.ActionOwner` it builds a `TargetResult` holding `context.TargetActionData.CharacterId`. For `TargetType.Own` it builds one holding `action.CharacterId`. Otherwise it falls through to `GetTargetResult`, which filters out characters with `ConditionType.Stealth`. Each branch names its local `ret1`. The numeric suffix suggests there should be a `ret2` somewhere, but none exists, so the name only misleads.

I'll rename the local to `result` in both branches. Each variable lives only inside its own if-block, so the shared name can't clash. I'll keep the two branches separate rather than merging them into one helper, because this is purely a readability fix. Nothing outside the method refers to the local, so no other code needs to change here. Any existing tests of ActionOwner, Own and the stealth-filtered fallback should pass unchanged, since the chosen character ids stay the same.